The database-object classes in the Model.DatabaseObjects namespace reach the Infrastructure helpers through a file-level alias, Doors, declared as "using Doors = Infrastructure". The alias adds nothing. Its name says nothing about what it points to, and a reader has to scroll to the top of the file to learn that Doors.Settings and Doors.StringHelper are the Infrastructure types. The wanted outcome is that these files refer to Infrastructure directly and the alias is gone everywhere it is declared. Behaviour must not change: same database name, same parsing, and empty fields still become 0.

In this file the loader that fills DatabaseObject_ShAindex objects does two things. It calls DatabaseObject.GetSqlData with Doors.Settings.DesktopDbName, and it turns each string column into a number or, for riqi, a date. For that it checks Doors.StringHelper.IsNullOrWhiteSpace and either returns 0 or calls long.Parse or double.Parse. The id and stock_volume columns are parsed as long. stock_open, stock_high, stock_low, stock_close, stock_amount, stock_quotes_change and stock_currency are parsed as double. riqi goes through Convert.ToDateTime with no empty check. Every one of these references goes through the Doors alias.

Nothing is broken. The issue is readability. "Doors" does not name any namespace in the project, so the Settings and StringHelper calls look like they come from some unknown library until you find the using directive. The same alias also appears in at least two other files in this namespace, including the DatabaseObject_GongZuoTaiZhang loader. I want to drop it in all of them together so the convention stays the same across the folder.

I could also replace the alias with a plain "using Infrastructure;" and write bare Settings.DesktopDbName and StringHelper.IsNullOrWhiteSpace. I'm choosing full qualification with Infrastructure instead. Short names like Settings could clash with other types visible here. WcfClient is already imported, and the project may have its own Settings class, which I still need to check. A fully qualified name cannot be ambiguous and leaves nothing unclear at the call site. It also turns each edit into a mechanical prefix swap, which is easy to review.

The one edge case is name resolution. Inside namespace Model.DatabaseObjects, the compiler looks up "Infrastructure" in the enclosing namespaces first. If Model or Model.DatabaseObjects contained a member named Infrastructure, it would shadow the top-level namespace and the new references would break or bind to the wrong thing. The alias never had that risk. I should confirm nothing like that exists. If it does, the fix is global::Infrastructure.

The parsing behaviour has to stay exactly as it is. That includes the parts that are fragile. long.Parse and double.Parse still throw on text that isn't a number. riqi is still converted without an empty check. Dictionary.Add still throws when two rows produce the same GetId. The comments describing these points stay as they are. This change is only about naming and does not try to fix any of them.

Besides this file, every other file that declares the alias has to be updated in the same pass: the GongZuoTaiZhang file and the third file in the namespace. For each one I remove the using line and rewrite every Doors. prefix. A project-wide search for "Doors." afterwards should find nothing, and the build should compile without an unresolved alias anywhere. For tests, compiling is most of the proof. A loader test for ShAindex would be worth keeping, or adding if none exists. It should check three things: a row with blank stock_volume and stock_open produces 0 values, a populated row parses into the expected doubles and long, and IsIndex numbers rows from 1 in query order. Such a test would pass with or without the alias, and that is the point of it.